On the new-game screen, touching a circuit button does not reliably show that button as pressed. Touching circuit 1 or circuit 2 gets its highlight reset straight away, so only circuit 3 seems to respond. Each button should show its pressed look while touched and its normal look otherwise.

For each touch, the code tests circuit1, circuit2 and circuit3 in turn with HitTest. The hit branch, which is probably where the pressed texture is set, is left alone. The else branch for each button resets the other two buttons to their normal textures (circuit1_n, circuit2_n, circuit3_n) instead of itself. Because the checks run in order, a touch on circuit2 is first cleared by circuit1's else. It then gets set by its own branch, and is cleared again by circuit3's else. Circuit1 is cleared in the same way by the later checks.

The fix I want is for each else branch to reset only its own button. Then each button's state depends only on whether the touch hits that button. I prefer this to shuffling the order of the checks, because that would still let buttons overwrite each other. A test should confirm that touching each circuit leaves only that button pressed and the others normal, and that a touch outside all three restores every button to normal. The back button handling stays as it is.